In the SQLite data access for folder list entities, both the lookup by id and the ordered listing open an SQLiteDataReader and never close it. Readers stay open until garbage collection, which can hold connections or database locks. Both reads should release their readers as soon as the loop finishes.

Right now the single-entity lookup by @id calls cmd.ExecuteReader() and assigns the result to a local SQLiteDataReader sdr. It then loops with sdr.Read(), mapping rows through MapReaderToEntity. The listing method does the same thing into this.ResultsList after sizing it with Count(null, null). In neither method is the reader disposed. With SQLite an undisposed reader can keep the statement active, which probably blocks later writes or keeps the connection from closing cleanly until the finalizer runs.

The least intrusive fix is to wrap each ExecuteReader call in a using statement. The existing while loop then becomes the body of that using, so the loop logic stays as it is. I could call sdr.Close() explicitly instead, but that is skipped if MapReaderToEntity throws, and using covers that case. A test should open the same database again right after each method returns, or perform a write there, and check that nothing is left locked.